The board manager hard-codes the board width as the literal 16 in every place that turns an (x, y) coordinate into a list index or walks the grid. The board-info class already uses the shared cell column count for the same formula. If the board size ever changes, or the two drift apart, lookups will quietly hit the wrong cell or go out of range. The board manager should derive its indexing from that same shared definition. While in there, the many vague local names (c, cell2, list, less, isCheck, img, cellTemp, count) should be replaced with names that say what they hold, with no change in behaviour.

Right now the board manager builds its initial cell list with two nested loops that each run 0 to 15 against a literal 16. It reads the center cells with (8 + i - 1) * 16 + (8 + j - 1). GetCell uses (x - 1) * 16 + (y - 1). The skill and box readiness code indexes cellListForSkill and cellLists[boxIndex] with the same hand-written formula. The board-info class next door already spells that formula with Cell.CellColumnNumber. So the project has one named constant for the column count, and this file ignores it in six places. Its comment there works the example out with 16, so the constant is probably 16 today and nothing should behave differently. The risk is drift: anyone resizing the board would have to hunt for bare 16s here, and missing one gives a wrong-cell lookup rather than a crash.

I'll put Cell.CellColumnNumber in every one of those spots and leave the formulas' shape alone. I considered adding a helper in this class that maps (x, y) to an index. But BoardInfo and BoardUtility.GetCell already do their own lookups, and a third helper would just be one more copy. Using the shared constant keeps every site visibly identical to the BoardInfo version. In GetCell I'll return the indexed element directly instead of going through a throwaway local, matching what BoardInfo now does.

One thing the constant doesn't fix: both loops use the column number, because there is no separate row count. The code still assumes a square board. The center seeding at (8,8)–(9,9) also stays literal. That is a fixed starting position, not a width, so it stays as it is. The comments that mention 16 and the 1..16 validity range also stay. They describe the current size, and out-of-range input to GetCell still indexes out of range or lands on the wrong cell exactly as before.

The rest is renaming, and each rename should make a reader's first guess correct. In the block-placing routine, cell and cell2 become originCell and rightCell, since they are only there to measure the spacing. The loop's c becomes placedCell. The surround result, oddly named count, becomes opponentSurrounds, because it is computed for !isBlack. In IsPlacable the inner list variable is called cellInfo even though it is a List<CellInfo>, so it becomes cellList. less sounds like a comparison, but it is actually "outside the block-widened bound", so it becomes isOutOfReach, and curBound becomes reachBound. isCheck becomes isPlacable to match the field it feeds, img becomes image, and the tutorial's cellTemp becomes targetCell. The set loop variable becomes blockSet. SetBlockInfo drops its alias of targetCell and uses the parameter directly.

I need to make sure none of the new names shadow a member or another local. isPlacable as a local sits beside the isPlacable field on CellInfo and the IsPlacable method on the class. C# resolves these fine because the field is always reached through cellInfo, but I'll check each method still compiles cleanly. cellInfoes in GetCellInfoes is local to that method, so it doesn't collide with the cellInfoes in the block-set routine.

For verification, the thing worth pinning down is that the list built by the initial loops and the index GetCell computes agree. For every x and y from 1 to the column count, GetCell(x, y) should return the cell whose cellInfo has that x and y. Another check: after initial setup, only (8,9) and (9,8) are White. The readiness paths should still leave the same cells placeable and raycast-targetable as before for a given board, which confirms the renames changed nothing.